In LandscapeRight the safe-area helper insets the left edge, while the camera cutout is on the right. UI on the right ends up under the notch, and the left side gets padding it does not need. Both landscape orientations should inset the side where the cutout actually is, plus the bottom.

Right now the LandscapeRight case has no body of its own, so it falls through into LandscapeLeft. That case restores offsetMax to _origOffsetMax and then sets offsetMin, probably to the horizontal offset and the vertical offset. Both orientations therefore inset the same side, and in LandscapeRight the cutout sits on the opposite edge.

I'll give LandscapeRight its own branch that mirrors LandscapeLeft. It sets offsetMax to (-horizontalOffset, _origOffsetMax.y), so the right edge moves in and the top stays original. It sets offsetMin to (_origOffsetMin.x, GetVerticalOffset()), so the left edge goes back to its original value and the bottom is still inset. Restoring the original values matters because rotating from one landscape to the other must undo the earlier inset instead of stacking it. LandscapeLeft and other orientations stay as they are, and the summary comment should say "cutout side" instead of "left". A test should rotate LandscapeLeft → LandscapeRight → LandscapeLeft and check offsetMin.x and offsetMax.x each time. The duplicated "safe set right" log message is unclear and worth checking.